On machines whose system locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its XML configs. The smelter category offsets and scale factor fail to parse and log "TryParse error". These values should read the same on every locale, because the config files always use a decimal point.

In the SyntheSmelterCategory constructor, xoffset, yoffset and scaleFactor go through float.TryParse with only the string and the out field. That overload uses the current thread culture. Under de-DE, a value like "1.5" does not come out as 1.5: it is either rejected, which triggers the Debug.LogError, or the dot is taken as a group separator and the number comes out wrong. The config data is culture-neutral, so parsing has to be culture-neutral too. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. I am not switching the thread culture globally, because that would affect the rest of the game.

The same problem exists elsewhere. AudioManager's volume and BulletManager's scale components need the invariant culture as well, and BulletManager's doc comment should say so. Other config readers probably need the same check. The startup test should set CurrentCulture to de-DE and then assert exact fractional values, for example a bullet scale of 1.05 and a monster hit speed of 1.5, rather than only checking for non-null.